The target shooting minigame has no automated test and isn't built in the headless test scene, so nothing checks it. I want a test confirming that starting a round charges 150 and that clicking a spawned target scores a point.

The test class already covers several arcade games by opening each one with a starting balance, driving mouse and click steps through Play, and reading the shown text and the player's money. Target shooting has no test, and the host scene builder does not create it, so the inventory's TargetShootingRef and TargetShootingLogicRef would stay empty. I am adding a builder in the host for an inactive "Target Shooting" root. It holds a menu with a Start button wired to StartGame, a Targets holder, an inactive prefab with a BoxCollider and ShootingTargetInfo, and three spawn spots 10 units ahead at x of -3, 0 and 3.

The test opens the game with 200, clicks Start and waits for a target to spawn. The spawned target's name is only known at runtime, so the step that hovers it is a Func that reads TargetsHolderRef's first child. After one click it should show "1" in pointsTextRef and leave 50 money, which pins the 150 cost.